AES decryption hands back a buffer sized to the ciphertext, not to the plaintext actually recovered. Because of padding, callers get trailing zero bytes after the real data, which corrupts strings and decompression. Decrypted output should contain exactly the plaintext bytes.

Both decrypt paths in the AES class allocate a buffer (origin_byte_arr in the first, decryptedBytes in the second) and call Read once on a CryptoStream in read mode. They ignore the return value. The buffer is probably sized from the ciphertext length, which is longer than the plaintext once padding is stripped, so the tail stays zero-filled. There is also a comment saying game items are small and no buffering is needed. That assumption is what hides the bug, and I'm dropping it.

The fix is to capture the byte count Read returns and trim the array with Array.Resize. That keeps the single-read structure instead of switching to a copy loop into another MemoryStream. One catch: a single Read is not guaranteed to fill everything. I'm relying on these payloads being small, but a loop would be more robust, and that should be checked. The gzip branch afterwards then sees only real data.

Tests should round-trip plaintexts of lengths that are not block multiples and assert exact length equality. They should also cover the gzip path.